An unpublished workflow definition saved from the designer has the wrong people on it. Its Publisher is set to the current login, while Creator is empty. It should be the other way round: a new definition records whoever created it, and only a published one names a publisher. Downstream handling depends on these fields being right.

Right now the designer's save dialog has the publish logic inverted. When chkIsPublish is checked, the dialog clears Publisher, and when it is unchecked it writes the current LoginID into Publisher. NewDefinition also never sets Creator. The fix in the dialog is to swap the two branches, and to have NewDefinition stamp Creator from SessionAccessor.Account.LoginID. I don't want to derive the creator somewhere later, because the handler test now lets only an instance's creator act in the flow's initial state, so creator data needs to be recorded reliably from the start.

The preview test in this file currently asserts that Publisher is "alice" for an unpublished definition, and that expectation encodes the bug. It should instead check that Creator is "alice" and Publisher is empty. Name, Module, DataType and SilverModule should keep being asserted as before. A comment in the test should explain why Publisher is blank. It would also be worth adding a case for the published path, where Publisher is the login, if one doesn't already exist.